The transaction tests are two scratch methods. They print journal modes, note text and row counts to the console and assert nothing, so they pass whatever the backend does. I want real tests that pin down four things. A committed transaction survives a reopen, while a rolled-back one or one disposed without commit does not. WAL mode is switched on and then restored. A savepoint keeps or drops only its own inserts. The foreign-key check before commit refuses a broken link and accepts a valid one. A regression in any of these should fail the build, not go by unnoticed.

Today the test class holds two private helpers, AddPerson and Scalar, and two facts named Scratch and Scratch2. Scratch adds persons inside transactions and prints counts after commit, after rollback and after reopening the tree. Scratch2 prints the journal mode before, during and after EnableWalMode. It runs two savepoints inside a transaction and prints the note text. It then tries to create a relationship pointing at person 999, first with the foreign-key check enabled for the Relationship table and then without it. The exceptions are caught and printed. None of this is checked, so these tests can only fail on a crash.

I want each behaviour in its own named fact with Assert calls. The two helpers are wanted by the backup, compare and maintenance tests too. I'll lift them into a small static class, Maint, with public AddPerson and a Sql method, instead of copying them again. A shared base class would also work, but the callers are plain static uses, and a static helper keeps the test classes free of inheritance. The maintenance test file still has its own private copies and scratch code for now. Moving it to these helpers can come later.

For commit versus rollback, I'll do three transactions: one committed, one rolled back, and one just disposed. Then I reopen with createNewIfAbsend false and check that group_concat of FullName is only "Ada Lovelace". The reopen is what proves the data was persisted and not just cached. For WAL, I assert "wal" inside the using block and "memory" after it, which is the mode the temp tree appears to use outside WAL. An in-memory database is a useful edge case: EnableWalMode then Dispose must leave it at "memory" and must not throw.

The savepoint fact needs a nested case as well as the flat one. Inside the transaction I insert "outer". A committed savepoint holds "kept", and within it an uncommitted inner savepoint holds "inner dropped". Last comes a separate uncommitted savepoint with "dropped". After the transaction commits, the notes must be exactly "outer,kept". That pins down that disposing without commit rolls back only its own part, and that an inner rollback does not undo the outer savepoint. I'll call m.DatabaseQueue directly, which assumes tree.Open's return type exposes it. That needs checking when compiling.

For foreign keys, Assert.Throws<DataIsNotAvailableException> on t.Commit, with the message "Foreign key check failed.", and zero relationship rows afterwards. Then the check is enabled with a null table, meaning all tables, and a valid Person1ID must commit, leaving one row. I also want the table filter pinned down. I'll open a second manager on tree.db with foreign keys off and insert a dangling row directly. ThrowIfForeignKeyConstraintFailed must then throw for Relationship and for null, but not for Fact. That shows the check is scoped to the table asked for. The variable is named unchecked_ because unchecked is a C# keyword.

Nothing in the product code should need to change for this, provided the behaviours hold. If any assert fails, that is a real bug to look at rather than a reason to loosen the test.